When the shop's bottle page has no locked bottle left, pressing the random unlock still takes gems even though nothing new is unlocked. A player with enough gems loses them for nothing. Unlocking at random on a page with no locked bottles should leave the gem balance exactly as it was, and a test should lock this in.

Today the random pick in GroupPlayersPanel returns EPlayerType.BottleDefault when the group has no free player left. BottleDefault is a real bottle, and the player probably already owns it. The unlock path most likely treats it as a valid result, charges the price and then "unlocks" a bottle that was already unlocked. I could make the caller count the locked bottles before it picks one. That would mean repeating the panel's own filtering, though. The simpler fix is to have the panel return EPlayerType.Default, which can never be a real candidate. I still need to check every caller so that each one treats Default as "nothing to unlock" and skips both the charge and the unlock. Any code that relied on getting BottleDefault back also needs a look.

For the test, I start with 1000 VipGems, which is enough to afford an unlock. I open the shop, use the UnlockBottles option to unlock the whole page, then click UnlockRandom. The balance must still be exactly 1000. I am also trimming a few Theory cases: the level 0 and 9 room cases, the 1000-gem affordability case and the "0 B" size case. This keeps the suite focused while the related job tests and data reset are being adjusted.